The debug logging helpers that print a player's hand, discards and seat/score prefix no longer build. The player class, the game logger and related types have had members renamed, and this helper still uses the old names. For example, the player's `Hand` member is now used as an analysis object rather than a tile array. I want these helpers updated to the current member names so the project compiles again. The log lines must keep their existing format ("手:" and "HS:" prefixes, tile names, bracketed extras, trailing score), so that logs stay comparable when debugging games.

Right now the helper does three things. `LogHand` walks `player.Hand[i]` for 14 entries, then appends the drawn tile and `player.LastTile` in brackets. `BuildHandText` walks 47 tile kinds through `player.TileCounts` and repeats each tile name by its count. `WindPrefix` ends with `player.Score`. Every entry point except `BuildHandText`, which returns its text, sends its text through `Game.logger.Write`.

None of those member names line up with the rest of the project any more. Other code now calls `player.Hand.Analyze(...)` and `player.Hand.Update(...)`, so `Hand` is an analyzer object and can't be indexed as tiles. The tile array lives under `Tiles` and the per-kind counts under `TileKinds`. The logger's method is `LogStatus`.

I could add old-name aliases on `FogSource` and the logger instead of touching this file. That doesn't work for `Hand`, because the name is already taken by the analyzer. It would also leave two names for the same data, which is worse than simply following the rename here.

Most of the mapping is mechanical, but two substitutions need care. The bracketed value where `LastTile` was printed now comes from `DoraCount`. The trailing value in `WindPrefix` now comes from `PlayerCounts[0]` where `Score` was. Both names are unclear for what they hold. I still need to confirm that `DoraCount` really carries the tile that was previously shown, since it goes through `TileName` and a count would print as the wrong tile. I also need to confirm that index 0 of `PlayerCounts` is this player's points and not some other counter.

Everything else stays as it is: the loop bounds of 14 and 47, the "手:" and "HS:" prefixes, the `value1`/`value2` suffix in `LogDiscard`, and the two other logging routines that only change their logger call.

A test should build a player with a known hand, drawn tile and score, call `LogHand` and `BuildHandText`, and check that the produced strings match the expected format exactly. That includes the bracketed tile and the score value.